The "skip 30 minutes" action for a sleeping princess does nothing. The aggregator's RaisePrincessWakeUpSkip30m has an empty body, and no component listens for a skip. After the player uses it, the wake-up sign timer in the castle chambers keeps the old schedule, so the remaining time never changes. The skip should refresh the princess's wake-up state the same way a newly initialized wake-up does.

In PrincessChambersEventAggregator, RaisePrincessWakeUpSkip30m is an empty method, and there is no matching public event, backing field, or subscriber count. The castle component subscribes in its enable path and unsubscribes in its disable path for PrincessWakeUpInitialized and PrincessWakeUpProcessed, but for nothing tied to the skip. The aggregator needs a private PrePrincessWakeUpSkip30m field, initialized to a no-op delegate. It also needs a public PrincessWakeUpSkip30m event whose add and remove accessors lock on that field and update the assign and detach counters, following the pattern of the other events. The raise method then passes the field to EventRaiser.Instance.RaiseEvent.

On the castle side I'm reusing OnPrincessWakeUpInitialized for the skip. Both events carry EventArgs<SleepingPrincessInfo>, and a skip amounts to restarting the timer from updated princess info. Writing a second handler would duplicate that logic. I still need to check that OnPrincessWakeUpInitialized has no side effects that only make sense on first initialization, and that the skipped time is already applied to SleepingPrincessInfo before the event is raised. The unsubscribe has to sit next to the subscribe so the handler doesn't fire after the component is disabled. A test should raise the skip and check that the sign timer restarts from the new info, and that subscribing and unsubscribing keep the assign and detach counts equal.